The companion tests leave a few pet behaviours unchecked and hold a wrong expectation. Nothing checks that picking the Voidfiend at level 0 leaves void mana's power unchanged. Nothing checks that hovering the Abolisher's forced Doppelganger shows its buying-cost warning. The long autoclick run still expects full click mana per autoclick, when an autoclick should give half of a click. The tests should cover these cases and match the intended balance.

The companions test covers autoclicking, then switches the hero to the Abolisher and checks that the Doppelganger is forced and the pet panel is blocked. It never selects the Voidfiend. That pet probably changes void mana's power as it levels, and a fresh level-0 pet should leave the power where it was. To check this I read `g.VoidManaManager.Power.Value` first. I set up conditions under which a wrong multiplier would show: a large `Statistic.VoidManaSession` and a `LevelReduction` of 30. Then I pick the Voidfiend through the real UI path (portrait, pet button, pet entry), assert the slot holds a `Voidfiend`, and assert the power is unchanged. For the Abolisher I also hover the pet and assert the tooltip contains "Buying cost mustn't exceed", so the forced pet's info text is covered and not only its type.

In the long-run test the expected mana is `click_profit * 2.8 * 3600`, with 2.8 the crit factor. Autoclicks should give half a click's mana, so the expectation becomes 1.4 times click_profit per autoclick. I add a comment explaining the factor so it isn't mistaken for a crit rate. Whether the game code already halves autoclick mana still needs a look. If it doesn't, this test will fail until it does. The tolerance stays at 1%, and the error-count check stays.